On both first-run setup screens (the landing page and the settings page), the app logo spot in the header is empty and takes up no space. The title and the rest of the header therefore sit as if no logo existed, and anything meant to fill that spot has nothing to attach to. Both screens should reserve a fixed, consistently sized logo area.

Right now `tb_firstsetup_landingpage_wrappannel_border_header_applogo` and `tb_firstsetup_settings_wrappannel_border_header_applogo` are created through `Add(..., new Border())` and are never given a child. A WPF Border with no child and no explicit size collapses to whatever its thickness and padding add up to, so the logo area has no real footprint. On the landing page that header is a `WrapPanel` that also holds the title, so the title probably shifts into the logo's spot. On the settings page the Border is the first item in the `StackPanel`, above the description text, so it adds almost no height there. Any code that later expects `Child` to hold something also gets null. I still need to check where, if anywhere, the logo content is assigned.

I'll give each Border a `Grid` child of 32 by 32 instead of putting Width and Height on the Border. That way the content area is fixed no matter what border thickness or padding a style applies, and there is a ready container to hold a logo later. A test should build the first-setup UI and confirm that both Borders have a non-null Grid child measuring 32 by 32, and that the landing-page title no longer starts at the header's left edge.